In the gap text built by MgCondition_VisitGap, the local holding the mountain camp's emblem sprite name has a name that does not match the mountain camp it refers to. This makes the comparison strings harder to read and check. Rename it so it clearly refers to the mountain side, with no change in behaviour.

Right now the method takes the absolute value of _curGapCount and looks up two sprite names in DICommonResourceNames.SpriteName_CampEmblem, one indexed by CampType.MOUNTAIN and one by CampType.SEASIDE. It then builds one of three strings depending on whether the gap is positive, negative or zero. The mountain entry is stored in a variable called tormStr, and the reason for that name is unclear. Someone reading the three return expressions has to trace it back to CampType.MOUNTAIN, while the sea variable, seaStr, already names its camp.

I'm renaming tormStr to mouStr, matching the short style of seaStr, and changing it in all three returns. This is only a rename inside the method: the lookups, the ">", "<" and "=" separators, the comma placement and the "0," prefix all stay as they are. A test, if there is one, should check that all three gap cases still give the same strings as before.